The tutorial tests for task taps still assume three-digit floor ids: the first city's first floor is 101, the second city's is 201 and the fifth city's is 501. Floors now use a four-digit numbering (1001, 2001, 5001, and so on). As a result, these tests check for floor ids that no longer match and send the guide's fights to the wrong floors. The tests should follow the new ids so the tutorial's path is checked against the floors it really enters.

In the task-taps tests, the first tutorial fight checks that `TALVENODataManager.getInstance().mSubDungonesID` is 101 after the confirmation's OK and that power drops by 3. Later fights go through `GuideFight(s, 201)` and `GuideFight(s, 501)`, and the comments talk about "floor 101's monsters" falling at a hit. Floor ids are moving to the four-digit form throughout, and other suites are updated the same way: dungeon taps, account taps and the battle-server calls with `floorid` 1001 and 5001. So this file has to match them. Otherwise the tests look for a sub-dungeon id the client never sets.

I'm changing only the ids and the comments, not the steps. 101 becomes 1001, 201 becomes 2001, and 501 becomes 5001. The order of the flow stays the same: confirmation, fight, win screen, Part 2, feeding cell, then Try Dungeons. The `power - 3` check stays as it is, because the cost is a property of the floor and not of how it is numbered. I still need to look at how `GuideFight` picks the city and floor cell from the id it is given. If it splits the id by hundreds, it has to split by thousands now, or it will tap the wrong city.

The test should pin down that the first guided fight lands on 1001 and charges its power. The second fight should reach 2001, the one opened by the first win. The dungeon-tutorial fight should reach 5001. Any check of finished floors or quick-win availability should also be made against the four-digit ids.